The example program that demonstrates DetailRectUtil builds every test point with the full six-argument POS constructor, repeating the same trailing values (0, 0, -10000000, 10000000) each time. This makes the distance and add-point calls (J4, J7) long and hard to read. The point literals should read as plain coordinates, with the program's output unchanged.

In Main, the J4 distance check and the J7 AddRange/AddPoint calls each spell out new POS(x, y, 0, 0, -10000000, 10000000). Only the x and y differ between call sites; the other four arguments are identical boilerplate. The J7 line in particular has two of these inside a list initializer and is hard to scan. I want a small private static helper in the same class, next to the existing show helper, that takes x and y and returns a POS with those fixed trailing arguments. Every site then becomes pos(150, 100), pos(160, 10) and so on.

I'm keeping this as a local helper in the example rather than adding a two-argument constructor to POS. That would change a shared type for the sake of a demo, and I'd first have to check what those trailing parameters mean elsewhere. The helper passes exactly the same values, so behaviour is identical and nothing else needs to change. The thing to watch is naming: a lowercase pos method next to a POS type is legal C# but could be confused with locals. I'll check that Main has no variable called pos. A check should confirm the J4 and J7 output lines read the same before and after, including the rule that a duplicate point is not added.